When a point lies past the last column or row of the sizer grid, the hit-testing that maps a point to a grid position returns Count for that axis. That is not a valid index, and callers then index out of range. A point beyond the end should resolve to the last band instead.

The method starts with an offset of Padding.Left plus Border.Thickness.Left. It then walks Columns, adding each band's Size plus SplitterWidth, and stops at the first band whose running offset is greater than pt.X. It does the same for Rows on the Y axis. When no band passes the point, the loop runs to the end and leaves pos.X equal to Columns.Count (and pos.Y equal to Rows.Count). The existing comment admits this, so anyone who uses pos to index Columns or Rows gets one past the end.

The simplest fix is to stop each loop one band early, at Count - 1. The last band then becomes the default whenever no earlier band passes the point, and no clamp is needed after the loop. An empty Columns or Rows collection still gives 0, which is invalid, so callers that can hit an empty grid probably still need a look. Tests should cover a point just inside the last band, a point far past it, and a point in the first band.